Several local variables in the microgame code have names that say nothing or mislead. In the Jezz wall collision check, the values are called a, b and c. In the Golf deck setup, the pool of leftover ranks is called "used", though it holds ranks that are still available. The skill-family lambda uses a cryptic parameter, fd. Anyone reading or changing the collision bounds or the deck logic has to decode these names first, which makes mistakes easy. I want these names to describe what the values hold, with no change in behaviour. The same kind of cleanup is happening in the other microgame files.

In JezzBoard's per-ball loop, one long declaration pulls five floats from the wall orientation. The first is the ball's coordinate along the wall's axis. The second is its coordinate across it. Then come the wall's start cell (Column or Row), the board extent (Width or Height) and the lane. The first three are named a, b and c, so the hit test reads as Math.Abs(b-lane)<.42f with a compared against c*(1-progress)-.3f and c+(max-c)*progress+.3f. The comment above describes a wall growing from its start cell toward both ends, but the names don't link back to it.

I'll rename them along, across and start. Then the test reads as "across close to the lane, along inside the built span", and it matches the comment. Every use is on the next condition line, so the rename is contained. In the GolfBoard constructor, "used" collects every rank that is outside the window around Start, so it is not part of the winning chain. Four of these are drawn at random and removed. "Used" suggests the opposite of what the list holds, so I'll rename it to spare. In Plugin's Family helper, the lambda parameter fd becomes definition, matching the definitions array it iterates over.

I considered going further, for example pulling the .42f and .3f slack values into named constants or splitting the Jezz declaration across lines. I'm leaving that alone. The comment already explains those numbers, and the goal is readability with no chance of a behaviour change. A pure rename keeps the review trivial.

The edge cases are only about naming. Nothing else in these scopes may already use along, across, start, spare or definition, or the compiler will report a conflict. Start in GolfBoard is a member with a capital S, so spare doesn't clash with it. The start local in the Jezz method lives only inside the loop body. I'll check that Horizontal, Column and the rest are untouched. Tests don't need new cases, but existing seeds should produce the same results. The same JezzBoard inputs should flag the same collisions. The same seed should give a GolfBoard identical Cards, Start and Direction, since the order of random calls doesn't change.